The property setters in our hospital entity classes (Fenromex.Hastane.Entities) all call RaisePropertyChange with the new value wrapped in an explicit (object) cast. This happens for ServisID, BirimID, RandevuSure, MaxInternetRandevu and many more. The casts are noise that makes the setters harder to read and review. I want the setters cleaned up across the entity classes. Property-change notifications must behave exactly as they do today: same property names, same values, same order relative to storing the field.

Each setter stores the incoming value in its backing field, for example _servisid or _randevusure, and then calls RaisePropertyChange with the property name and the value cast to object. The existing comment says the field is written before the notification, so listeners that read ServisID back see the new value. That ordering must stay. The cast looks redundant. If RaisePropertyChange's value parameter is object, the compiler boxes the value implicitly, so passing value directly emits the same boxing and the same argument. The one thing I still need to check in the base class is whether RaisePropertyChange has other overloads, such as a generic or strongly typed one. Dropping the cast could then bind to a different method and change behaviour. If only the object version exists, the edit is purely cosmetic. Nullable properties behave the same either way: a null nullable boxes to null, and a non-null one boxes to its underlying value.

The same pattern repeats in every entity in this namespace, including services, rooms, templates and admission types. I'll apply it everywhere instead of only in this class, so the code stays consistent. I'm keeping the property-name strings as they are; replacing them with nameof would be a separate change. A test should subscribe to the change event on a few entities and assert three things. The name and value received must match what was set. Reading the property inside the handler must return the new value. Setting a nullable property to null must deliver null.